The serialization code that builds aggregation pipelines and opens cursor-based result sets leans on members with meaningless one- or two-letter names. Examples are a column lookup called `H` on the sampled schema, a child collection called `civ` on field specs, and two query shapes called `g` and `F` for the first and follow-up cursor batches. Reading or changing this code means guessing what each one does. These members should have descriptive names, used consistently in every caller, with no change in behaviour, so the cursor and projection logic can be read and maintained safely.

In this file, the aggregation builder looks up sampled column metadata through `sampled.H(...)`. It does this for the aggregate's argument column and again for a grouped column, to decide each output's data type. `Field` reaches into the parsed `$ROOT` spec through `.civ.GetItemAt(0)` to get its first child. `Open` builds two `DocumentQuery` objects from `ColumnQuery.g` and `ColumnQuery.F`. From how `Open` uses them, and from the wording of its summary, those are the first batch of the request and the getMore batches that follow until the cursor id is 0. None of these names tells a reader any of that. The point, then, is naming, not a fault in behaviour.

I'm giving the members names that describe their roles: `FindColumn` for the column lookup, `Children` for the nested field specs, and `FirstBatch` and `NextBatch` for the two query shapes. The same rename runs through the other serialization files that touch these members. The value assigner and the pen-tree helper use `civ` and `q`, which becomes `Name`. They also use the leaf flag `N`, which becomes `IsLeaf`, and the array-index check `k`, which becomes `IsArrayIndex`. A sibling table/view reader uses `ColumnQuery.g`/`F` and `DataTypeMapper.v`, which becomes `IsOk`. I could wrap the old names in new aliases instead, but that would leave two names for each member, and the aim is one clear vocabulary. So I'm renaming the declarations and updating every use.

Since behaviour must not change, nothing around the renamed calls moves. That includes the null checks on `argument` and `source`, the `DataTypeEnum.String` fallback, the `COUNT`/`AVG` type choices, and the `statusFields.Length - 1` cursor-id index. The main risk is missing a call site, which the compiler will catch, and any reflection or string-based access to these members, which I still need to check for. Tests should pin down the current results: the data types produced for grouped and aggregated columns, and a multi-batch cursor read that keeps fetching until the cursor id is 0.